When the level-up stats panel is destroyed while its animations are still running, some tweens keep going and touch destroyed objects. This can cause errors or warnings. Every tween the panel starts should stop cleanly when the panel goes away.

The number count-up is built with DOTween.To and a setter that writes text.text. That tween has no target, so DOTween.Kill(base.gameObject) in OnDestroy cannot reach it. If the panel is torn down mid-count, the setter probably keeps writing to a destroyed text component. OnDestroy also kills only by base.gameObject and the two text GameObjects. Shortcut tweens such as DOFade, DOScale or DOMove use their component or transform as the target, not the GameObject. So tweens on the panel's transform or CanvasGroup, or on _txtPlus and its transform, probably escape the kill too.

I tie the count-up tween to the panel by setting its target to base.gameObject, so the existing kill covers it. In OnDestroy I add kills for base.transform, the CanvasGroup, _txtPlus and _txtPlus.transform. These cover the targets the shortcut tweens most likely use. I still need to confirm which shortcuts are actually used in the file.

GetComponent<CanvasGroup>() may return null. DOTween.Kill with a null target probably does nothing harmful, but I should check that.

A test should destroy the panel in the middle of its animation. It should then check that no tweens remain with those targets and that no missing-reference errors are logged.